Three small bugs in the actor animation code need fixing. Setting an atlas on an action frame that hasn't been created crashes with a null reference. Auto-delete after a move checks the wrong timer, so actors can be removed too early or too late. Screen positioning does nothing when no camera is currently rendering. Each case should work correctly instead.

The atlas-setting routine gets its frame from GET_ACT_DRAW. The existing comment says that call returns null for an index at or past ALL_ACT_DRAW. The code then reads draw_p.ATLAS_NAME straight away, so a missing frame throws. I'll return -2 early when draw_p is null. -2 is probably distinct from the routine's other return codes, but I still need to check what callers treat as failure. In the move-end branch (FL bit 1), the auto-delete condition compares NOW_ACT_TIMER_d against ALL_MOVE_TIMER_d. That pairs the action timer with the move duration. It should be NOW_MOVE_TIMER_d, so I'll fix the comparison and the comment together.

For the camera, CAMERA_p is only set from Camera.current, which is null outside render callbacks. When that happens and CAMERA_p is still unset, I'll fall back to NGUITools.FindCameraForLayer using WIDGET_p's layer. An explicitly assigned camera still wins. Tests should cover a missing frame returning -2, deletion timed by move time, and positioning when Camera.current is null.